The splash screen sometimes never closes. When application initialization finishes very quickly, the completion step can fail before the close is queued, so users are left staring at the splash window. Completion handling needs to work however fast initialization finishes.

Right now the load handler declares a local `ar` set to null. The completion callback captures it and passes it to `App.Current.AppInitialize.EndInvoke`. `ar` is only assigned from the return value of `BeginInvoke`. The callback runs on a pool thread and can fire before that assignment happens, which is likely when initialization is short. In that case `EndInvoke` receives null and throws. Since the close is only dispatched after `EndInvoke` returns, the splash window stays open and "Splash screen closed" is never logged.

The callback already receives the async result as its own parameter, probably named `asyncResult`. That value is the same object `BeginInvoke` returns, and it is valid the moment the callback runs. So I pass that to `EndInvoke`, drop the captured local entirely, and stop storing the return value of `BeginInvoke`. I prefer this to some kind of wait or lock around the assignment, because it removes the race instead of guarding it.

An exception thrown by initialization itself still comes out of `EndInvoke`, and the close is still not queued in that case. `WindowTitle` is still set before the call. A test should make `AppInitialize` return immediately and check that the splash window closes every time.